Several game behaviours are wrong and currently untested. When the board is full except for two indicator nodes, moving the piece off the first indicator's node onto the second leaves nowhere to place the replacement piece. The game should carry on, and the run of three yellows should still score. Clearing a square under the square check should add its points. Playing and pausing in the tutorial must not overwrite the player's saved game. The leaderboard should report the rank of the player's best score, and an empty response should report failure instead of never answering.

For the leaderboard, the cause is clear. The response handler sorts scores ascending, so data[0] is the player's lowest score, and that is where the rank and value come from. Sorting descending with data2 compared to data1 puts the best score first. When the list is empty, the callback never runs, so the caller waits forever. Calling originCallBack(false, null) in that case lets the caller treat it as a failure. The leaderboard test pins this down: it saves a higher HighScore, reloads End, and expects "Your rank: 1".

The board cases are probably fixed in the spawning and scoring code, which I still need to read closely. I will pin them down in BoardTests. For the edge case, I fill every node from x = -3 to 3 and y = -4 to 2 except (3,0) and (3,1). Colours follow a modular pattern, with yellows placed at (1,0) and (2,0). Indicators sit at (3,2), (3,1) and (3,0). Moving the piece from (3,2) to (3,1) leaves no empty node for the spent indicator, but the yellow at (3,0) stays and completes a row of three with (1,0) and (2,0). The test checks two things: the scene is still "Game", not a game over, and the score is 1 + 3. In the square-check test I also assert the score is 1 + 6 after the four corner pieces clear, so the clear is known to award points, not just remove pieces.

For the tutorial, the risk is that it shares the save path with the normal game. I first resume a game with a piece at (-3,-4), three indicators and a score of 5. Then I load the Tutorial, make a move, pause and quit. Reloading Game must restore B at (-3,-4) and a score of 5. The likely fix is to stop the tutorial from saving, rather than restore the save on exit, because a quit path that skips the restore would still lose the game. Whichever code writes saves on moves and on pause needs checking for this.